In the container list of this control, the toString column does not refresh when a contained element changes. The text goes to the wrong column index, or is skipped because the row has fewer sub-items. Clearing the list also leaves elements notifying rows that no longer exist. Change messages should update the displayed text correctly and stop once the list is cleared.

Today both change handlers, the one that re-reads the "toString" StringObject and the one that calls item.element.ToString(), write into viewItem.SubItems[3]. They guard with 3 < SubItems.Count. The container rows probably have only three sub-items, with the text in index 2. If so, the guard is false and the update is silently skipped, or it lands in the wrong cell. I should confirm how the rows are built where items are added to listView_Container. Then I move both the bounds check and the write to index 2, keeping the same "index < Count" form so a row that is shorter still just skips.

Separately, the clear routine empties listView_Container.Items without unhooking anything. Each ContainerItem subscribed on_ChangeMessage to element.changeMessageListener.OnChangeMessage, so cleared elements keep the items alive and keep firing handlers for rows that are gone. Before clearing, I loop over the rows, cast Tag to ContainerItem, skip nulls, and unsubscribe. A test should change an element's text and check that column 2 updates. It should also clear the list, raise a change, and check that on_ChangeMessage no longer runs.